GetImage in the MAUI iOS printer wrapper is hard to read. The rendered label image sits in a variable called _intValue, which needs a comment to explain itself, and the method ends in a dead null check. Clean it up without changing any behaviour or any exception it throws.

Right now GetImage declares a UIImage? named _intValue and an NSError? error up front, then calls GetSmartLabelImage. If there is an error with a nonzero code, it throws SIISLP800PrinterException with that code and its LocalizedDescription. If the image is null, it throws FAIL_TO_CREATE_LABEL_IMAGE. Only after both checks does it test _intValue again and return null in an else branch that can never run. The name says nothing useful, and the trailing check suggests a null return is possible when it is not.

I'll rename the variable to image, declare error inline as an out variable, and end with a plain return of image. I'm keeping the order of the checks so a nonzero error still wins over a null image. The public signature stays as it is. Tests should cover both paths: a nonzero error code is thrown with its message even when the image is null, and a null image with no such error throws FAIL_TO_CREATE_LABEL_IMAGE.